In the editor, a Bezier path shows only its point cubes. The curve running between those points is never drawn, and neither are the control handles. That makes a path hard to see and hard to adjust. The gizmo pass should draw the curve as line segments in the path's line colour, and it should also draw the handle lines when handle display is turned on.

Right now OnDrawGizmos in BezierPath calls UpdateBezierCurves and nothing else. The cubes the test already checks must be drawn somewhere else, probably by each point. So nothing ever draws the curve between consecutive points. I plan to loop over every pair of neighbouring PathPoints and sample that pair's BezierCurve with CalculateBezierPoint at LineSegmentsPerCurve even steps, drawing a line from each sample to the next. When ShowLineHandles is set, I also draw p1→h1 and p2→h2. I reset Gizmos.matrix to identity first so a transform left over from an earlier draw call cannot skew the lines.

The test needs to fix the exact count of DrawLine calls, not just check that some appear. With this fixture's points and segment setting, splitting the output on the line-colour prefix should give 2 × 20 + 1 pieces. The curve has to start at the origin, and the last segment has to end at (8, 0, 0). When handles are on, the count goes up by exactly four lines, giving 2 × 22 + 1. That is a little surprising, so the fixture's point count and per-curve segment setting still need a look to confirm those numbers hold.